The real-estate data-access code no longer builds. The shared helpers it calls now use different parameter names. The affected helpers are the amount decoder, the text decoder, and the insert, update and delete database calls. Every call in the property insurance and renovation readers, the distinct-value lists and the Nieruchomosc insert/update/delete still passes arguments by the old names. The calls need to line up with the current helper signatures so the project compiles again. Reading, decoding and saving should behave exactly as before, because these paths hold users' stored financial data.

This class reads the vNieruchomoscUbezpieczenie and vNieruchomoscRemont views into entities. It decodes the KolumnaFloat1–5 columns and WydatekKwota through MetodyStatyczne.DekodujKwoteData, keyed on the row's DataDodania or WydatekDataDodania. The distinct-value lists for Komentarz, Ubezpieczyciel, ZakresUbezpieczenia, OpisRemontu and Wykonawca call MetodyStatyczne.DekodujTekst. The Nieruchomosc table is written through _baza.DodajDoBazy, ZmienWBazie and UsunZBazy. Every one of these calls uses named arguments, and that is the whole problem: the names the code passes are zaszyfrowaneDane, s, nazwaTabeli, kolekcjaSqlParameter and warunekWhere. The helpers now expect kwotaZakodowana, tekst, tabela, parametry and warunek, so C# rejects each call as naming a parameter that does not exist.

The fix is to rename the named arguments at each call site and touch nothing else. The values passed, their order and the surrounding logic stay as they are. That includes the DBNull checks that yield a null decimal, the rule that WydatekKwota is null when either the amount or its date is DBNull, the -1 handling after DodajDoBazy, and the @IdNieruchomosc parameter used as the row selector for update and delete.

I could drop the names and pass arguments positionally instead. That would also compile and would survive future renames. But the row mappings in this file consistently name every argument, down to columnName: on Field calls. Going positional in only these spots would break that convention and hide which value is the amount and which is the date, an easy pair to swap. Adding overloads or keeping the old names as aliases in the helpers would leave two vocabularies alive, which is worse. So I keep named arguments and use the new names.

The extension-style calls such as c.Field<String>(...).DekodujTekst() pass no named argument, so they are unaffected. The same holds in the sibling file, where Select(s => MetodyStatyczne.DekodujTekst(s)) is positional. The lambda parameter called s there is not a named argument. That sibling file has its own mismatch, nazwaKolumndy against the corrected nazwaKolumny on PobierzKolumneZDataTable, and it needs the same kind of fix. Every other file that calls these helpers with named arguments probably breaks the same way. I should rebuild the whole solution rather than trust this file alone, and search for the old names across the DAL.

One thing to keep in mind is that a rename like this can silently change behaviour only if two parameters trade names. For example, if DekodujKwoteData had once had a parameter already called data with a different meaning, a named call would then bind to a different slot. I still need to look at the current signatures. I want to confirm that kwotaZakodowana is the encoded decimal and data the DateTime, and that warunek on ZmienWBazie is the SQLiteParameter selector rather than a string filter.

For tests, compilation is the first gate. Beyond that, I want a round trip through InsertNieruchomosc, the update path and the delete path on a scratch database. Then a read of an insurance and a renovation row that has some KolumnaFloat columns NULL and others populated, checking that the decoded values match what was stored. I also want a row where WydatekDataDodania is NULL, to confirm WydatekKwota comes back null. Finally, the distinct lists should still drop blanks, decode, deduplicate and sort with DaneGlobalne.String_Comparer.